Two private boolean fields in the player script have misspelled names. One reads "Showen" and the other "Shonen", where "Shown" is meant. The first records whether the health or hospital help message is currently on screen. The second records whether the exit-menu hint has already appeared. The misspellings make the code harder to search and read, and they invite more typos when someone adds code next to them. The fields should be renamed to the correct spelling. Every use should be updated to match, and gameplay behaviour should stay exactly the same.

The player script tracks the help text overlay with two private bools. The field `isTextImageMessageHelpShowen` is set to false at setup. `ShowTextImageMessageHelp` sets it to true when it activates `textImageMessageHelp`. It is read in four places as a guard: the slip handler and three damage branches, each checking `currentHealth <= levelHealthForMessageHelp && !isTextImageMessageHelpShowen` before starting the hospital message coroutine. The coroutine and `SwitchOffTextImageMessageHelp` both check it and then reset it to false after hiding the text. The second field, `isShonenHelpMenuExit`, is a one-shot latch. After a jab, while `GameControllerScript._currentWayPoint == 0`, it is flipped to true so that the exit-menu hint is shown once.

Nothing is functionally wrong here. Both names are simply misspellings of "Shown", and "Shonen" is also hard to recognise as the same word. Anyone grepping for "Shown" misses both fields. The two names also disagree with each other, which makes the related logic look less related than it is. So the change is a pure rename: `isTextImageMessageHelpShowen` becomes `isTextImageMessageHelpShown`, and `isShonenHelpMenuExit` becomes `isShownHelpMenuExit`.

I considered renaming more aggressively, for example to `hasShownHelpMenuExit`, since the second flag is a "has ever happened" latch and not an "is currently visible" state. That would describe it more precisely. But it goes beyond fixing the spelling and makes the change harder to check at a glance. I am keeping the existing word order and only correcting the misspelled word. There are other oddities nearby, such as `TalkigsScript` and `animControll`. I am leaving them alone because they are different identifiers, and renaming them would reach into other files or the scene setup.

Both fields are private and not marked serialized, so renaming them should not disturb anything stored in scenes or prefabs. Unity only serializes private fields that carry the serialize attribute, which these do not appear to have, though that is worth a quick look in the field declarations. Because they are private, no other class can reference them directly. Reflection or string-based access elsewhere seems unlikely, but a project-wide search for the old spellings is cheap and confirms nothing else depends on them. The public members around them, `textImageMessageHelp`, `ShowTextImageMessageHelp` and `SwitchOffTextImageMessageHelp`, keep their names, so inspector wiring and any UI button hooks are unaffected.

The one real risk is missing an occurrence. That would show up as a compile error, or, worse, a leftover mismatch if some new field were declared by accident. I will replace every read and write of each field: the declarations, the initialisation in setup, the four health guards, the exit-menu latch check and assignment, the three uses inside the coroutine and the two inside the switch-off method. The compiler will catch any use I miss, since the old names will no longer exist.

There is no behaviour to test beyond confirming nothing changed. A play-mode check should still show the following. The hospital message appears once health drops to `levelHealthForMessageHelp` or below, and does not restart while it is already visible. It hides itself after the 12-second wait unless it was switched off earlier. The exit-menu hint appears only once per scene, on the first jab at waypoint zero. If the project has any edit-mode tests touching these paths, they should pass unchanged.